In the reward dialog shown when winExeNum_ is 0 (the "new comic found" popup), the local variables named `width` and `height` hold each other's values. The drawing comes out right, but the code reads as if the dimensions were swapped. The names should match what they hold so nobody "fixes" a correct call into a broken one.

Today, when winExeNum_ is 0, `height` is set from resource.EventWindow.DISP_DIALOG_WITDH and `width` from DISP_DIALOG_HEIGHT. The calls then use them in that crossed order. AppData.DrawWindow gets `height, width`. The centred text uses `height/2` as its x coordinate. DrawWindowBottom gets `height` and `width-14`. So the dialog width constant always reaches the width parameter and the behaviour is correct. Only the naming is wrong. Reading `height/2` as a horizontal centre, or `width-14` as a vertical offset, invites someone to swap the arguments and break the layout.

I'll assign each local from its matching constant and rename the uses, so every call still receives exactly the same values as before. The misspelled DISP_DIALOG_WITDH constant lives in resource.EventWindow and probably has other users, so I'll leave it alone here. The branch for winExeNum_ 1 and 2 starts right after this block and probably deserves a look for the same mix-up. A check should confirm the dialog is drawn at the same size, with the message centred horizontally and the "了解" bottom bar in the same place.